The firmware manager workflow for the base unit reports progress with integer literals that carry redundant casts, written as (int)0, (int)1 and (int)100 in the ProgressChangedEventArgs calls. These casts do nothing because the literals are already ints. They add noise and make a reader wonder whether some conversion is intended. Clean these progress reports up so they read naturally. Behaviour must stay exactly the same: the connecting, downloading, completed and canceled messages still fire at the same percentages. The same tidy-up is wanted wherever this pattern appears across the firmware manager code.

Right now this workflow raises OnProgressChanged at four points. It reports 0 while connecting to the device before EnterBaseUnitBootloader. It reports 1 once the bootloader has been entered and the download starts. It reports 100 on completion with the restart message, and 100 on cancellation with the canceled message. Each one builds a System.ComponentModel.ProgressChangedEventArgs and passes the percentage as an explicit (int) cast of an integer literal. A literal like 0 or 100 is already an int, so the cast changes nothing.

I'm removing just those casts and leaving everything else alone. The (int) casts on the LANGUAGE.MESSAGE and LANGUAGE.TEXT enum values used to index LanguageManager have to stay. That indexer probably takes an int, and enums do not convert to it implicitly, so those casts do real work. I thought about pulling the percentages into named constants. I decided not to, because the existing comments already explain what 1% and 100% mean here, and constants would widen the change beyond a readability cleanup.

There are no real edge cases, since the compiled arguments are identical. ProgressChangedEventArgs takes an int percentage and an object user state, and there is no other overload a bare literal could bind to differently. The message strings and the call order around OnWorkflowCompleted stay as they are. Both completion paths still report 100 before ending, as the comment promises.

Other firmware manager files probably use the same cast pattern, and I'll sweep them in the same pass so the style stays consistent. Those places still need a look to confirm each cast really is on a plain literal and not on an enum or a computed value. No new test is needed for behaviour that cannot change. If a workflow test already exists, it should keep asserting the sequence of progress percentages 0, 1, 100 and the matching message texts for the success and cancel paths.